When a widget throws while the view is painting, the same "paint:" error is written to the trace on every frame, so it floods the log and buries everything else. Each distinct paint failure should be traced only once, and a new or different error should still show up.

The paint handler of WidgetBgnd wraps widgets.paintall in a Try, and any exception goes to Tracer with the "paint: " prefix. The Finally block resets extd.drawing. The control repaints often; there is a Timer1 with a 50 ms interval, which probably drives the redraws. So a widget that fails on every frame writes the same trace line again and again. That buries other diagnostics and costs time on each frame.

I'll keep the last message in a private field, painterr, and only trace when the new message differs from it. This is simpler than a set of seen messages, and when failures alternate the change still shows. The field starts as Nothing, so the first error is always reported. After a good frame the field is not cleared, so if the same message comes back later it stays silent. I accept that. The Finally reset stays the same. A test should make a widget throw on every paint and check that the trace gets one line, then check that a different message is traced too.